The host starts the race the moment the last seat is taken, yet the joining peer's car may not have reached the host by then. That car misses the start and the car lists are incomplete. The race should begin only once every player's car is present. Also, a host that leaves to the menu stays in the public game list and should drop out of it.

Right now, when connections plus the host reach PlayerInfo.maxPlayers, the player-connected handler re-registers the game as "closed" and at once sends the StartRace RPC to everyone. The trouble is ordering. A peer's car is instantiated over the network after that peer's OnPlayerConnected fires on the host. So StartRace goes out while only the host's car exists, and the new car is not part of the start. Rather than guessing at a delay, I'll set a flag when the game fills and check each frame in Update. Once the count of RollCagePhysics objects is at least maxPlayers, I clear the flag and send StartRace, so the RPC goes out only once. I still register "closed" at the moment it fills, so the game leaves the list straight away.

Separately, OnDisconnectedFromServer only loads the Menu. When PlayerInfo.createGame is set, it should also call MasterServer.UnregisterHost so the game is dropped from the list. The tests should check that after a peer joins, a frame passes, the list is empty and StartRace has not been sent yet. Once the second car appears and another frame runs, StartRace is sent and both cars know of each other. Another test should check that a host going back through the menu button is unlisted.